Picking up a second magnet while one is already active does not restart the timer. Both pickups run their own countdowns, so the first one can end the effect early. A fresh pickup should give the full magnet duration counted from that pickup. At level one that is ten seconds and half again.

At the moment UIController.Magnet sets btnMagnet.value to 1 and calls StartCoroutine(ieMagnet(GameProperty.init.magnetDuration)) each time a magnet is collected. Nothing stops the coroutine that is already running. If two magnets are picked up in a row, two ieMagnet lerps run at once and drive the bar and the active state. The older one probably runs out first and switches the magnet off while the newer pickup should still be working. My fix is to start the coroutine by name, then call StopCoroutine("ieMagnet") before restarting it. Each pickup then resets the countdown from that moment. The string form is needed because StopCoroutine with a string only stops coroutines that were started with the same string.

The existing level-one test picks up a second magnet after the first one has expired and waits 14.5 seconds. I am extending it: pick up one magnet, wait 5 seconds, pick up another, and check that Magnet is still active at 10.5 and 14.5 seconds after the second pickup and inactive one second later. That fixes the duration to the last pickup, not the first. I am also renaming the test to say this.